The UI tests for the WinForms forms each hand-roll their own timer to find and answer modal dialogs. There is one copy in the art-list filter test, one in the union-edit tests, one in the shared helper, and an AnswerEach copy in the sport/district tests. These copies differ subtly. They can pick up forms that were already open or answer the same form twice. When the dialog-handling code fails, the error gets lost inside a timer tick. Some test SQL also concatenates values into the query text. I want one consistent, reliable way for tests to drive modal forms, with failures surfaced.

Today the filter test in frmList_Art's suite starts a 100 ms Timer. On each tick it searches Application.OpenForms for a frmCellSearch, stops the timer, fills txtValue with "úa", and sets DialogResult to No. It then sends an F2 keydown through grid.PreProcessMessage, which runs the search form modally. Ui.Answer, the private AnswerEach and the union-edit Run helper each repeat this pattern with small variations. If the lambda throws inside a Tick, the exception does not reach the test as an assertion failure. Nothing stops a form that was open before the action from being matched.

I'm adding Ui.Modal<T>(action, use). It snapshots the forms already open as seen and hands each newly seen modal form to use exactly once. It stops the timer while use runs, so nested dialogs opened by use are handled by use's own calls. If use throws, it closes the form, wraps the exception with the form's type name, and rethrows it after the action returns. Ui.Reply becomes the single way to answer a message box, falling back to btnOKOnly when the requested button is hidden. Ui.Answer and the union-edit Run helper are rewritten on top of these. The sport tests drop AnswerEach and use a shared Ui.Menu. A generic helper is better than patching each copy, because the seen-set and error handling only need to be right once.

In this file the F2 message is now built before the call and sent inside Modal's action, with the frmCellSearch lambda as use. The System.Linq import goes away. The INSERT also passes ART_ID as a parameter alongside the name. The test should still pin down the narrowed ART_NAME column, "Múa", and STT renumbered to "1".